Reusing one parser for several files gives wrong results. A single parse error makes every later parse return null, even for valid files. A file with no branch or leaf element returns a tree with no root. A file with more than one top-level node is accepted without complaint. The XML reader is never closed. Each parse should stand alone, and only a single well-formed tree should produce a result.

Right now parseURL resets nrNodes and root at the start of each call but leaves the error flag alone. Once an XmlException sets error to true, every later call skips the return of a new PhylloTree, whatever the file holds. The end-of-parse check only tests error, so a file without any branch or leaf element produces a PhylloTree wrapping a null root. I want error reset next to the other state, and I want the return to also require root != null, so an empty file returns null just as a failed parse does. The XmlTextReader is declared inside the try, so nothing closes it when parsing fails. I'll move the declaration above the try and close the reader in a finally, guarding against null in case the constructor itself throws.

For several roots, the node-start handler creates the root when it is null and otherwise attaches a child to currentParent. Once the root element closes, currentParent is probably null again, so a second top-level node would hit a null parent. I'll throw an XmlException there so it lands in the existing catch and takes the normal error path. The tests should check that a valid file parses after a failed one, that an empty file returns null, that two sibling roots return null, and that node ids still start at 0 on each call.